The "Cash Up" button on the back-office menu opens the cash-up screen restricted to whoever is logged in. Managers use this screen to review and manage cash-ups, so it should open showing all users' cash-ups, not only the active user's.

Right now the "Cash Up" button builds SharedUtils.SuhCashUp with SdlCache.ActiveUserID. That means the form loads filtered to the current login. From this management menu, which also offers Day End, Month End and GL Codes, the form should open without a user restriction. I'll pass -1 instead and let the form treat that as "no specific user." That sentinel is probably what the constructor's int parameter already supports, but I still need to check how SuhCashUp reads a negative ID before I rely on it. I'm not adding a new constructor overload because the existing one already takes an int.

In SuhCashUp, the list refresh fills items from loadCashUpManagement. I'm also making it reset mShowUserIDs to a fresh list on every reload, so user IDs from an earlier load don't build up or go stale. A test should open the form with -1 and confirm that cash-ups for several users appear. It should then reload and confirm that the tracked user IDs match only the current rows.